Every click of the mark-dispatched button opens a MySQL connection and never releases it. At a busy dispatch station, scan after scan piles up open connections on the server. After a scan, the connection should be handed back, so repeated marking holds no more connections than before.

The mark handler creates a MySqlConnection, opens it and runs the UPDATE on scriptList that sets dispatched to 'Yes' and date_dispatched to NOW(). Nothing ever closes or disposes that connection, so each scan leaves one behind until the garbage collector gets to it. I'll wrap the connection in a using block rather than add an explicit Close at the end of the try. Close would be skipped whenever ExecuteNonQuery throws and control jumps to the catch, and using also covers that path. The label-printing paths have related gaps. When the connection error is caught they go on to build a report anyway, so they need an early return there, and the ReportDocument should be disposed once printing finishes.

For the test, the existing assertions already check the dispatched flag, the date and the text selection. I'll add a check that reads the server's connection count from information_schema.PROCESSLIST, clicks btnMark twice more, and asserts the count hasn't changed. Two extra clicks make a steady leak show up as a difference. This probably relies on pooling handing the same connection back each time.